Enemies misbehave in two ways. After the player returns from the Story scene to Main, the enemy logic keeps working against stale scene objects. Also, right after startup an enemy can appear immediately instead of at its scheduled time. Enemy appearance should respect its timing and survive scene round-trips, so encounters feel right and the logs stay correct.

EnemyManager calls DontDestroyOnLoad in Start and caches DataManager, SceneCreator and ExplainManager instances there. Coming back from "Story" loads a new CommonScene, and that scene brings its own EnemyManager. The singleton `instance` probably still points at the old, kept object, whose SC refers to the old SceneCreator. The simplest fix is to reassign `instance = this` in Start, so the freshly started manager becomes the singleton and caches the current managers. I would still check how SMonoBehaviour handles duplicates and whether the old object gets destroyed.

Update calls Usual() unconditionally, but appearTime is only read during Init. Until then appearTime is 0, so an enemy shows up at once. I guard Update on tableEnemy being null and return early, since tableEnemy is set when Init runs. Tests should confirm that no enemy appears within the first seconds and that the tutorial enemy doku1 still arrives at step six.